Loose items placed in the planet's environment, such as a stone set down on soil, cannot be picked up. The character can look straight at one, but pressing Use does nothing: the item stays in its environment sector and nothing reaches the inventory. Gathering should work like picking up a floating object. Looking at a gatherable item and tapping Use should put its yield into the character's inventory and remove the item from its sector, so it can no longer be gathered. Without this, anything dropped or planted into the environment is stuck there for good.

Right now MyEnvironmentGatheringSystem is a plain class with a static instance. It holds a set of MyGatherableEnvironmentModule proxies, lets them register and unregister, and has a Gather method that moves a gatherable entity to a gatherer. Nothing drives it over time. Each proxy knows how to keep interactable entities for its items through UpdateInteractableEntities, but I find nothing that calls it with the character's position. So probably no interactable entity ever exists near the player. The targeting and Use input have nothing to hit, and pressing E goes nowhere.

The code already points to the fix: the system holds every proxy, so it is the natural place to tick them. I'm making it a MySessionComponent with AlwaysOn. In OnLoad it sets Static to itself and registers a fixed update that, when MySession.Static has a LocalCharacter, passes the character's position to every proxy. I could instead have each module tick itself or hang this off the character. That would spread the same "near the local character" logic across every sector module and split it from the place that already tracks them. With no local character, as on a dedicated server, the update does nothing.

The lifetime needs care. Static keeps a default instance but is now reassigned on load, so its setter becomes private. Any proxy that registered with the default instance before the session component loaded would be left on the old object. I need to check when modules register compared with session component load. OnUnload removes the fixed update and clears the proxies, so no stale modules carry into the next session. Gather itself stays as it is. What happens when Use is pressed on the interactable entity is still worth a look.

The test should follow the real flow. It starts a session from a gather scenario, gives the stone model a bounding box and a "gatherable" dummy, and pitches the head down to find a point on the planet. It equips a seed bag, fires its primary action to set a stone there, and unequips it. After one frame it taps E. It then checks that the inventory holds 2 Stone and that the sector's first logical sector no longer supports the "Gather" action on item 0. That covers both the yield and the removal.